When reading the parameter database fails, for example because the query or data access throws after the connection has been opened, the error message box is shown but the database connection is left open. Repeated failures can leave the database locked or leak connections. On any failure, the routines that read the database should release an open connection before reporting the error to the user.

ReadBoersen opens an OleDbConnection to DBparam.mdb through the Jet provider and then runs a SELECT through an OleDbDataAdapter. If anything throws after Open, the catch block shows a MessageBox with e.Message and the connection is never closed. The connection is declared inside the try, so the catch cannot even reach it. The method at the top of the hunk has the same kind of catch, and it needs the same cleanup. I still need to check how that method declares its myConnection, because the catch has to be able to reach it.

I'll declare myConnection as null before the try and assign it inside. In the catch, I'll close it only if it is non-null and its State is Open. That null check covers a failure in the constructor. The State check avoids closing a connection that never opened. A finally block or a using statement would be tidier. But the success path probably closes the connection itself already, and I want to leave that path as it is. So the fix is limited to the error path. A test should force an exception after Open and confirm the connection ends up closed. It should also confirm the message box still appears.